The demand/task data service does not expose everything its contract needs. Callers cannot read the vinculação links between groups and fiscais (direct, fiscal, and inverted lookups) through this service, even though the underlying database service can answer them. They also cannot find the app sessions whose device uses a given push registration id, which is needed to know which fiscal sessions a device belongs to. Those queries should be available here, as the other lookups already are. A failed session lookup should not break the caller.

This class is a façade over two collaborators. `_servicoComumBD` answers database-backed queries, and `CarregarTabelaVertical` simply forwards the company code, table enum and key field to it. `_servicoComumCache` serves cached reads. The cache-backed methods follow a defensive pattern: the one just above the new spot wraps the call in try/catch, logs the exception through `Logger.Error`, and returns null. The query contract is gaining a method that returns the `FiscolAppSessao` entities for a registration id. The vinculação queries are being threaded through the cache layer's pass-throughs to `_servico`, so this class has to expose them too, or it no longer satisfies what sits above and below it.

For the four vinculação methods, I'll forward to `_servicoComumBD` with the parameters unchanged, placed next to `CarregarTabelaVertical`, since they are the same kind of configuration-driven lookup. The parameter names differ on purpose: `codigoGrupoPai`, `codigoRegistroPai` and `codigoGrupoFilho`. I'll keep them so the inverted variant stays readable. There is no value in caching or reshaping here. The BD service owns the query logic, and duplicating it would split the source of truth.

The session lookup goes to `_servicoComumCache`, matching the neighbouring cache methods, but on failure it returns an empty list rather than null. The result is a collection that callers will most likely iterate to reach each session's device. An empty sequence means "no sessions" without forcing a null check at every call site. The exception is still logged so failures stay visible. I'll use the fully qualified entity type, because a short name for the session type could clash with names the existing usings bring in.

I'm also adding file-level aliases for `Fiscal` and `TipoFiscal` pointing at the TabelasDinamicas types, matching what the contract file does. This is probably because another imported namespace carries a type with the same name, and the exact clash still needs a check when compiling. Tests should pin three things. Each vinculação method passes its arguments to the BD service unmodified and returns its result. The session lookup returns the cache's result as-is. When the cache throws, the session lookup yields an empty, non-null enumerable and logs the error.